The end-line test only checks a loose ball crossing the line. It never covers a footballer running the ball out over an end line, which must also give a corner or goal kick. Add that case so a carried ball leaving the pitch is shown to give the restart and hand the ball to the right taker.

Today BallOverAnEndLineGivesACornerOrAGoalKick puts a loose ball at y on both end lines through LooseBall, waits half a second, and checks the banner, Manager.outBall and the taker named by TheBall's parent. In that form the ball's parent is never a player when it goes out. I want the corner case at -17.4 driven by a carried ball: put Santra just inside the line at y + 0.2, push the stick down, wait, then release the stick. The goal-kick case stays loose. For this to work, the corner path has to detach the ball from the player carrying it. So SetCornerFootballers sets the ball's parent to null before placing anyone. Otherwise the taker check could still see the dribbler.

The test scene also probably needs adjusting. The goal triggers sit at ±17.15 with height 0.6, the ball radius is 0.1 and the footballer size is 0.3. Those values could catch the ball before it reaches the line or stop the player short. I move the triggers to ±17.4, make them thinner and shrink the radii, so only a real crossing counts. The test should pin down the banner, the outBall flag and the taker for both the carried and loose cases.